The member model misreports what happened. A failed save still says "작업을 완료 했습니다.", and a failed sign-up still signs the user in as the new member. A login with a wrong email or password says "로그인 성공" even though nobody is logged in. Failed loads and saves set a failure message, but the error is never marked as handled. Loaded member lists also come back without a total count. Every outcome should be reported truthfully, so a failure shows a failure message, signs nobody in and does not end in an unhandled error.

In `Getting()` I call `GetMstMemberQuery()` once to set `IncludeTotalCount = true`, then call it again to pass a new query to `Load`. The flag goes on an object that is thrown away, so no total count is ever requested. The condition query never sets the flag at all. The fix is to build one query in a local, set the flag on it, and pass that same instance to `Load`. The board main model has the same double-call pattern, so I fix it there too.

The callbacks test `IsComplete`, and that is true for a failed operation as well as a successful one. So `submitCallBack` reports success after a server error. `SavingNewMember` sets `LoginMember = CurrentData` and `IsNewMember = true` when the save did not succeed. Both need `IsComplete && !HasError`. On the failure branch I call `MarkErrorAsHandled()`: the callback has already turned the error into `MessageData`, so it should not also escape as an unhandled error. The load callback's failure branch gets the same call. I only mark errors in the callbacks that report them. The board main `Load` that passes `true` to throw on error is deliberate, so I leave it alone. The board list submit and load callbacks have the same gaps and get the same treatment, and the board main submit callback gets the same `MarkErrorAsHandled()` call.

For login, a wrong password is not an error; it just returns no rows. I pick the message from `load.AllEntities.Any()` and show "메일 주소와 비밀번호를 확인해 주시기 바랍니다." when the result is empty. `LoginMember` already resolves to null through `FirstOrDefault`.

Tests should point the context at an unreachable server and check several things. Each model's load or save should end in its failure text, and the board list should keep its `ConditionData`. `SavingNewMember` should leave `LoginMember` null and `IsNewMember` false. A wrong-password login should end in the new message.